The test classes each carry their own way of clicking a toolbar button on the message form, and the copies don't agree: some pump the message loop afterwards and some don't. I want one consistent way to click these buttons across all tests, so the tests behave the same and duplicated lookup code goes away.

In SendTests, a private Toolbar function finds the Button in fMessage.barDockControlTop by its caption and returns it, and callers then call PerformClick themselves with no Pump afterwards. MessageFormTests has its own private Toolbar sub that clicks and then pumps. ListPageTests writes the lookup inline. That is three copies, and only one of them lets queued UI work run before the asserts. In SendTests, the "Next" click is followed straight away by checks on f.Visible and the tab index, so any work still queued would not have run yet.

I'm putting one ClickToolbar(caption) sub in the shared UI module. It does the Single lookup by text, clicks, then calls Pump, the same as the MessageFormTests version. The private helpers are deleted, and every call site switches over, including the "Attach" and "Next" clicks in SendTests. Single still throws if a caption is missing or appears twice, which is the right failure for a test. Existing assertions are unchanged and should still pass.